The main window no longer builds against the reworked common layer. The disk filter and duplicate-file controls have moved, the separate service reference is gone, the cache returns disk-category rows rather than bare IDs, and the "no error" result code has a new name. Separately, the search results grid throws when it shows a file whose type has no entry in the shell file-info table. The main form needs to compile and behave as before: category, owner and uncategorized filtering, user updates and duplicate navigation. Unknown file types should show without an icon and not crash.

The main form still imports `DiskCatalogueService` and names the filter control's event args in full as `DiskCatalogue.Controls.ctlDiskFilters.FilterChangedEventArgs`. The reworked `ctlDiskFilters` is declared directly in the `DiskCatalogue` namespace, so that qualified name no longer resolves. The duplicate-file handlers use the same `DiskCatalogue.Controls.` prefix for `ctlDuplicateFiles`. That control has probably moved the same way, and I should confirm where it lives now. I'm keeping `using DiskCatalogue.Controls` because other controls may still sit there.

I could reinstate fully qualified names with the new namespace. Writing the short names (`ctlDiskFilters.FilterChangedEventArgs`, `ctlDuplicateFiles.FileChangedEventArgs`, `ctlDuplicateFiles.FileFilterEventArgs`) lets them resolve from the enclosing namespace or the existing usings, and they won't break again if a control moves. Dropping the `DiskCatalogueService` using follows from the service reference being removed. Everything the form needs now comes through `DiskCatalogue.Common` and the data accessor. I still need to check that nothing else in the form uses a type from that namespace.

Two changes in the common layer reach into this file. First, `DataCache.GetDiskCategories` now hands back `DiskCategoriesData.DiskCategory[]` instead of `int[]`. The uncategorized check only looks at `Length == 0`, so retyping the local keeps the behaviour: a disk with no cached category links is uncategorized. The variable name `diskCategoryIDs` no longer quite fits, but it is harmless. Second, the error code enum names its success value `Success` rather than `NoError`. In the user-update path the comparison becomes `err != ErrorCodes.Success`, and the rollback of the user row on failure stays as it is. Other result checks elsewhere in the form probably need the same rename; the compiler will flag them.

The grid crash is a separate fault. The image lookup does `ShellFileInfos.Infos[fileType.ToLower()]` and dereferences the result without checking it. When the extension is empty or has never been registered, the indexer returns null and painting throws. I'd rather guard at the call site than make the table invent entries. A missing type then gets an image index of -1, meaning no icon, and the table stays honest about what it knows. One edge case needs care: an empty file type falls back to `string.Empty`, and that also has to come through as -1 rather than an error.

For tests, I want a search result with an unregistered extension and one with no extension, and the grid should render both without an exception and show no icon. Switching the category filter to "Uncategorized" should list only disks with no disk-category rows in the cache. A user update that the accessor rejects should leave the cached user values unchanged. Finally, choosing a duplicate should still jump to its disk, folder and file. These checks confirm the rewiring compiles and also behaves correctly.